In the pickup-effect code in StoryBrain, the local variable holding the transform returned by getModelFoot is called objt, an unclear name. That makes it hard to see that both effects get parented to the character's foot. It should get a descriptive name, with no change in behaviour.

This block loads the EFF_Item_ShiQu prefab from Resources and instantiates it. It stores the result of getModelFoot(p) in a local named objt, parents the pickup effect to it, and zeroes the local position and rotation. Further down, when effectID is not empty, a second instantiated effect is parented to the same objt. The name says nothing about what the transform is. A reader has to go back to the call site to learn that both effects sit on the model's foot.

I am renaming the local to foot and updating its two uses, the sc parenting and the eff parenting inside the nested branch. I could add a comment instead, but a clear name is simpler and does not go stale. Behaviour must stay identical, so the only check is that nothing else in the method still refers to objt and that it compiles. No test beyond that seems needed.